In the 3D feature editing dialog, the method that copies the dialog's values onto a Feature3D names its parameter `obj`. The name says nothing about what is passed in, and the XML doc comment repeats it. This makes the method harder to read, because its body is mostly assignments to fields on that parameter. I want the parameter to have a name that says it is the feature being edited, in both the signature and the doc comment. Behaviour must stay exactly the same: the same point-kind switching, min/max ordering and property assignments. This is a readability cleanup only.

Set3DProperties takes a Feature3D named `obj` and writes the dialog's entered values onto it. First it looks at the text in the box. If the type is Point and `this.Value` has a "%" after the first character, it changes the type to MidPoint. If the type is MidPoint and there is no "%", it changes it back to Point. Then it switches on the type. Angle and torsion cases put Val1 and Val2 in order before setting Minimum_Angle and Maximum_Angle, and torsion also sets AngDir to 1 or 0. Point and TempPoint set Distance, and MidPoint sets Distance to Val1 divided by 100. The distance cases order the min and max distances. Line and Plane set Deviation. ExcSphere sets IgnoreUnconnectedAtoms and Radius. Atom copies textBox1.Text into both Constraint and Atom_Query. The remaining cases call SetProperty with CONSTRAINT only when Value is not empty.

Nothing here is broken. The only trouble is the name. `obj` reads like an untyped object and gives no hint that this is the feature being changed. That matters because almost every line in the body writes to it, next to reads from `this.Val1`, `this.Value` and similar. With `this.X` on one side and `obj.Y` on the other, it is easy to lose track of which side is the dialog and which is the model. Naming it `feature` makes every assignment read as "feature gets dialog value".

I am choosing `feature` over `feature3D` or `target`. The type already says 3D, and `feature` matches the parameter's role. I am also not turning the method into one that returns a new Feature3D. Callers probably rely on changing the object in place, and that would be a real change in behaviour, not a cleanup.

This is a pure rename in C#. Positional callers are not affected. I still need to look across the project for callers that pass the argument by name as `obj:`, because those would stop compiling. Overrides, interface declarations or reflection that depend on the parameter name would also need a look. The `<param name>` in the doc comment must change along with the signature, or the documentation build will warn about a param name that does not match.

I have to change every use of the parameter so nothing points at the old name. That covers the type checks before the switch, the switch expression, the torsion check inside the angle case, and every property assignment and the SetProperty call. Leaving any of them behind would fail to compile, so the compiler catches anything I miss. The comments, the "%" checks, the divide by 100 and the Val1/Val2 comparisons all stay as they are.

A test should pin the behaviour so the rename is provably neutral. A Point with a "%" value becomes MidPoint and stores the percentage divided by 100. A MidPoint without "%" becomes a Point. Reversed inputs for angle and distance still end up with min below max. Torsion stores AngDir as 1 or 0. An empty Value leaves the constraint untouched in the Normal and Centroid cases. If such tests exist, they should pass unchanged.